The app-server connection code uses the opaque parameter names valueA and valueB for the host and port. A caller can't tell which is which without reading the URL construction. The host and port parameters and fields should get meaningful names that fit the codebase's Spanish naming.

Right now ServiceWrapper<T> takes valueA and valueB and concatenates them into the net.tcp endpoint address as host, then port, then the contract type name. The only clue to their meaning is that concatenation and the doc comment. The same names run through the client: the Set_Appserver signature in the IKBiNorlazo interface, its implementation, and the stored g_valueA and g_valueB fields that InicializaServer replays. With two string arguments of the same type, swapping them would compile silently, so clear names are the main protection. The codebase already uses Spanish names such as g_Txterror and InicializaServer, so I'm going with servidor and puerto.

This is a pure rename. The binding, SecurityMode.None, the address format, KnownTypesBehavior.Apply and the abort-then-recreate logic all stay the same. I'll update the wrapper, the interface, the implementation, the fields and the doc comments together. Callers passing positional arguments are unaffected. Any caller using named arguments valueA: or valueB: would break, so a search for those is probably worth doing. A test only needs to confirm the endpoint address still comes out as host, colon, port, slash, type name.